When a bubble chart has no x or y axis legend text set, each bubble's tooltip shows the wrong axis names. It should name each axis only by its configured legend, and leave the name empty when no legend is set. Bubbles whose size value is zero should still be drawn, and a table with no rows should render cleanly instead of breaking.

Today the bubble title string is built from the text of the first child of the y-axis group and the first child of the x-axis group, each cast to SvgText. That only names the axis correctly when the first child really is the legend. When the chart has no label.axis.legend.x.text or label.axis.legend.y.text, the first child is probably something else, such as a tick label, or not a text element at all. The tooltip then shows a tick value as the axis name, or fails when the cast yields null. Relying on child position is fragile. The options the legends come from are the real source, so I'll read OPTION_LABEL_AXIS_LEGEND_Y_TEXT and OPTION_LABEL_AXIS_LEGEND_X_TEXT with GetOptionalValue and their defaults. The values themselves (AYList and AXList) stay the same.

The test parses DEFINITION, removes both legend options, renders, and expects the first circle's title to be exactly ": 22 - : 12". That pins down an empty name when the legend is missing, so the defaults need to be empty strings; I still need to check this. The same test covers two edge cases in this renderer. It renders a table whose Population column is all zero and checks that every titled circle has r equal to "0", so zero-sized bubbles are still emitted. It also renders an empty DataTable with the four columns and checks that the only SVG text is "Cities", so a chart with no rows draws just the title and no axes or labels.